When the designer's projection mode is bound before its viewport camera exists, the setting is silently dropped. The designer then shows the default projection, not the bound one. The bound projection should take effect once the designer finishes loading, whatever the order of initialization.

The property-change path reacts to a new projection by first checking whether `designer.ActiveViewport?.Camera` is null. It returns early if it is, and also if reading the camera throws. The comment there says the change is dropped rather than retried. During early binding Eyeshot is often not ready, so a value set from XAML or a view model never reaches the camera. The initialization block that sets up `Viewports[0]` rotation and zoom never looks at `ProjectionMode` again.

I'd rather not add retry logic or a pending flag in the change handler. The simplest fix is to push the current `ProjectionMode` onto `ActiveViewport.Camera` in the Loaded-time setup, right after the viewport is configured. That makes the early return harmless. I also want to reword the comment so it says the value is left for the Loaded handler. A test should bind a non-default projection before load and check the camera's mode after Loaded.